The Excel-loading component's error paths (missing path, file not found, unreadable data) pass the component's name to MBDataException under the argument name `source`. They should pass it as `componentName`, so these errors still build and still say which component raised them.

When the Path input is empty, when File.Exists(path) fails, or when loading returns no data, this component throws MBDataException. Each call carries a user message, a short code such as "EmptyPath" or "FileNotFound: {path}", sometimes filePath, and this.Name as the named argument `source`. That name probably no longer matches MBDataException's constructor, or it reads as the standard Exception.Source property rather than the component that failed. Either way, the component name has to go in under `componentName`.

I will change only the argument name at all three throw sites and keep the messages, codes and filePath values as they are. Positional arguments would avoid depending on the name, but they risk filling the wrong optional slot. Other callers that still pass `source:` need a look as well. A test should trigger the empty-path and missing-file cases and check that the exception reports this.Name as its component name and still carries filePath.